The surface plot form reads its plot settings through members with cryptic names. The input model's plot parameter block is called SPL, and the surface plot's contour range is called Ex. Anyone reading the initialisation code for the different init types has to look up what these hold before they can follow how MetaFileName, PlotSubType and random-data generation fit together. These members should have self-explanatory names, with the form's behaviour for every init type left exactly as it is. This is a readability clean-up, not a functional change.

The initialisation Select works on the input model's plot parameter object through InputModel.SPL. It clears MetaFileName, copies PlotSubType onto SurfacePlot and passes it to ResetDefaults. In init type 1 and the Case Else branch it also calls SurfacePlotBuilder.GenerateRandomData with SurfacePlot.Ex and the model. Neither name tells a reader what it holds. SPL is plainly the bag of plot parameters, and Ex is the set of contour limits the random data is generated against. The logic is fine. The problem is that these names hide it.

The project is renaming SPL to PlotParams on the input model and Ex to ContourLimits on the surface plot. I need this form to follow those renames. I could keep the old names as forwarding properties and leave this code alone, but that keeps the confusing names alive and leaves two ways to reach the same data. A straight rename at every use site is cleaner. The compiler will flag any reference I miss.

The branches must behave exactly as before. In case 1, MetaFileName is cleared. If InString equals string table entry 47331, defaults for the subtype are reset and serialized back into InString. Then PlotSubType is assigned, the subtype settings are applied, the string is loaded, and random data is generated. Case 2 keeps its slightly different order: it assigns PlotSubType before the default-substitution check, and it generates no random data. Case Else does not clear MetaFileName, so the comment about the close handler possibly deleting an earlier file still holds. I change only the member names and touch no ordering.

Other places probably still use SPL or Ex: the builder itself, the model class, serialization code and other forms. Those all need the same rename. I should also search for any late-bound or reflection-based access by string name, because the compiler would not catch those. The members are probably not part of the persisted InString format, since Serialize and LoadFromString go through SurfacePlot's own members. That is worth confirming so saved plots still load.

A test should drive the form through init types 1, 2 and another value. For each, it should check that MetaFileName is empty only for types 1 and 2, and that SurfacePlot.PlotSubType matches the model's value. For types 1 and 2, it should also check that the default-string substitution replaces InString with serialized state. It should also check that random data is generated for types 1 and other values and not for type 2.